When the only account tab on the checking form is deleted while focus is still inside it (for example in the amount box), Mono reselects the removed page. The "New Tab" page then stays drawn over the fresh account that replaces it. Deleting the last account should leave a new, empty, visible account tab selected.

Right now, when the user confirms the delete in AllFunction, it removes TabControl1's selected page and sets SelectedIndex to TabCount - 1. On Mono, the focused control inside the page being removed pulls selection back toward that page. The Enter handling of the "New Tab" page adds a fresh account, but the "New Tab" page stays visible and paints on top of it. Calling TabControl1.Focus() before RemoveAt takes focus out of the doomed page. After reselecting, I set Visible on every page explicitly so only the selected tab shows. Forcing visibility like this is blunter than relying on the control's own page switching, but it works with whatever page Mono leaves visible.

The test should open checking and enter a row. It should focus txtAmount, delete through DeleteToolStripMenuItem with the dialog answered yes, and pump events. Then it checks that the selected tab reads "Checking1 " and is visible, and that page 0 is hidden. It also checks that the single userControl sits on that page and has no withdrawal entries.